The layer list on the "Erweitert" (extend) page of the panel edit dialog has no columns, so the layers of the panel, each with its thickness and material, do not show there. The list should show both for every layer, as it does elsewhere, so users can see and pick the layer they are editing.

Right now DlgInit calls init(), reads the *PANEL_EDIT* MODE setting and picks the tab: EXTEND goes to 1, ADMIN to 2, anything else to 0. Nothing sets up the columns of sn_lst2_dgv, the layer grid on the extend_defaults page. The data ath_panel_sn_lst gives back is a thickness and a label for each layer, so the grid has nowhere to put it. I will add the two columns in DlgInit straight after init() and before the tab is chosen, so they exist however the dialog opens. The first is a float column, centred, 70 wide, titled with ATH_DCL_ST3D_081 "Schicht". The second is a left-aligned string column that fills the rest of the row, with the 50 and 120 width values, titled with ATH_DCL_ST3D_036 "Material". I make a fresh CplColumnProp for each so the format of one column does not carry into the other.

The column order has to match how the fill code writes the rows: thickness first, then label. That still needs checking. A spacer layer with insulation switched on becomes a DM insulation of the layer's thickness. The companion test pins that down through the dialog job, so the new columns must not break the OK path. A test could also check that sn_lst2_dgv has these two columns, in this order, once the dialog opens.